The player class and its members have unclear, suffixed names: the class is S_EssePlayer and its fields are skillMgr_SM and handHolder_hh. They read badly and stand out from siblings like hungerMgr. The player type and these fields should have plain, readable names everywhere they are used, including UI and tests.

The player entity class is called S_EssePlayer. It exposes a SkillManager through skillMgr_SM and a HandHolder through handHolder_hh, while the neighbouring fields use plain names like hungerMgr and buffMgr. In SetOxygen, NewUIPlayerStatus reads the player's MaxOxygenLevel twice through skillMgr_SM: once to decide whether the oxygen bar and its background are shown, and once to compute fillAmount. I'm renaming the class to EntityPlayer and the fields to skillMgr and handHolder, so each call site only needs the new member name and its behaviour stays the same.

Because these are public fields, every reference has to move in the same change or the build breaks. That includes NewUIPlaying's button-state and magic-cooldown code, the player tests, and probably other gameplay scripts that still need a check. A plain rename is cleaner than adding forwarding properties, which would leave both names alive. The existing tests already cover oxygen visibility, magic fill and experience, and they should keep passing once moved to the new names.